The campaign test for the J39 flow, CampaignDungeonWon, proves little. It enters the city, opens the campaigns, picks group 1's first difficulty, fights and waits a few frames. Then it only prints the screen and the hero list to the console. It asserts nothing, so it passes even when the battle is lost or when nothing is rewarded or paid. The test should check the real outcome of a won campaign: the result window's exp and reward, the try used, the cooldown and the energy spent. Then a regression would fail the test.

Right now CampaignDungeonWon seeds the player through Client.EnterCity with level 25 and NormalId 30. It clicks through to the first group's item and enters difficulty 1 with only the first hero (Now1). It confirms, waits ten frames, and writes Client.Screen() and every DataRole to the console. That was exploration output. Nothing asserts, so a lost fight, a missing reward or a charge that never happens all pass unnoticed. A single hero is also probably not enough to win reliably, and the heroes' levels come from whatever the default seed gives.

I want the win to be deterministic. I'll seed through CityTests.Enter. In that seed I set every hero in p.Heroes to lv 20 and call GameServer.Player.RefreshHero so the stats follow. I keep a reference to the player and record p.Energy before the fight. In the fight window I select both Now1 and Now2, which matches "its two strength heroes". I think it beats adding a real waiting loop around a weak team.

The assertions go on what the player sees and on the server state. Before entering, the item's CountDown must read "可进入(3/3)". After the fight I wait up to 240 for the result window's TextExp to equal "[ffeba7]军团经验：[-][fff7dd]12[-]". That wait also works as a test that the fight was won. RewardList/ItemIcon1 must exist, which shows the draw.

While I read TextExp, the label may not exist yet. I'll add a small helper, Text, that returns "" when Program.Find gives null or the label text is null, so the poll never throws. Server checks go under GameFixture.Server.Lock. The group's times_limit minus CampaignHandlers.State(me).Used[1] must be 2. Energy must equal the saved value minus base_campaign_group[1].requires["energy"]. I take these from config and don't hardcode them, so a config change won't break the test for the wrong reason.

After collecting with ButtonReward, the campaign window comes back. I wait for CountDown. Its text should start with "[ff0000]" and end with "(2/3)[-]", which means the group is cooling down with one try used. Only prefix and suffix are checked, because the timer in between changes. Clicking ButtonEnter again must show the tip "副本正在冷却中，请稍等。". I dismiss it through the mask and close the window.

Last, I wait for BattleChangeWin(Clone) to go away so the next test in the shared "Game" collection starts from a clean city. The Item and Result path constants keep the long paths readable. The crusade test needs the same kind of rework, with assertions instead of printing, and probably a shared friend field.